The product ids in the test IAP catalog no longer match the ids we want to use for these offers. The catalog should offer "credits", "gems", "starter", "gun_offer" and "lvl_reward", and the goods tests should buy and check offers under those names. The contents stay the same: tabs, group types and rewards. The one-time weapon offer must still unlock only after the starter pack is bought. Analytics events should follow the new ids. Separately, when the goods setup finishes it should log which managers it registers, so a broken setup is easier to diagnose.

The catalog is built as a list of InApp calls, each taking an id, a view tab, a group type and rewards. The InApp helper copies the id into both Id and AnalyticId. It sets RequiredIAP to the starter pack id only for OneTimeOffer entries. For LevelReward entries it fills in the round id and a 3600-second window. The id strings are the only thing I want to change. Rewards, tabs and group types stay exactly as they are. The setup method ends right after the scene builder sets menuSceneName and iapDatabase, and nothing reports which managers it wired up. I'll add one Debug.Log line after that block naming GoodsManager, WeaponManager, ItemManager and IAPManager.

The main trap is that "starter_pack" appears twice. It is in the catalog entry, and it is also hard-coded as the RequiredIAP inside InApp. If I rename only the entry, the OneTimeOffer would wait for a product that no longer exists, and "gun_offer" would never appear after buying the starter. So both places must become "starter". I could pull the ids into constants to tie them together. But there is just one cross-reference, and keeping them as inline literals keeps the fixture easy to read. The analytic event is built from AnalyticId, which is the id, so the logged name becomes "ia_buy_starter". That follows from the rename and needs no extra work.

The goods tests have to change with the catalog. The affected checks are: the failed "gems" purchase; buying "starter" and its three rewards; the "ia_buy_starter" event; "gun_offer" becoming available only after the starter; "starter" staying gone after Restart; "credits" being buyable twice; and "lvl_reward" showing on a win and not on a loss, then expiring after two hours. Together these confirm that the rename is consistent, including the RequiredIAP link.